The runtime ribbon tab repeats the same logic in two places. Ribbon-control buttons and worksheet-command buttons each work out their label with the same null-or-empty fallback to the id. The worksheet path also builds its button by hand instead of using the existing button factory. Any later change to labelling or click handling would have to be made twice. Both kinds of button should be built and labelled the same way, with no visible change in behaviour.

Today, when the runtime tab is populated, ribbon commands go through CreateButton. That helper always wires the click to SafeClick around InvokeRibbonControlEventHandler(id). Worksheet menu items from GetWorksheetCommands get a RibbonButton built inline, with its own Click handler calling SafeClick around InvokeWorksheetAction(id). Both sites copy the same expression: if the label is null or its Value is empty, use the id, otherwise use the Value. The duplicated button building exists only because CreateButton cannot take a different action.

I'll let CreateButton accept an optional System.Action. When none is given, it keeps the current behaviour and invokes the ribbon control's event handler for the id. The worksheet path passes a lambda that calls InvokeWorksheetAction(id). I'll also pull the label fallback into a static LabelOf helper that takes a LabelExpression and the id. I considered a second factory just for worksheet buttons, but a default parameter keeps one place that sets Name and Label and wraps the click in SafeClick. The null-coalescing default keeps existing callers unchanged.

Edge cases to keep intact are a null label and a label whose Value is empty; both must still fall back to the id. The id the worksheet lambda captures is the per-iteration local, so each button keeps its own command. A test should check labels for null, empty and non-empty cases. It should also check that clicking a worksheet button routes to InvokeWorksheetCommand with the right id, while ribbon buttons still reach the control's handler, both through SafeClick.